The Carthage maze tests move Odd by calling odd.SetMazeMove straight from test code, so they never go through the com card's maze buttons, which are what a player actually uses. The tests pass even if those buttons are missing, wired to the wrong move, or never reach the card. The tests should drive Odd's maze moves the way a player does: open his com card and click its forward, stop, right and back buttons. That way they also cover the com card's maze menu and its click wiring, and not just the movement logic underneath.

Right now the two maze tests in CarthageTests set Odd's next move with odd.SetMazeMove(MazeMoveAction.x) and then wait. The move logic gets exercised, but the com card's menuCarthage buttons get skipped entirely. The scene table is gaining the maze menu's moves: a BtnMaze named after each MazeMoveAction under card.menuCarthage, each with its mazeAction set, a click wired to the card's MazeAction with an index from 0 forward through 4 stop, and each added to card.mazeButtons. Once that exists, the tests can click real objects by path. Everything should go through Terminal("com.odd") and host "click" commands. A click then walks the real chain from button to card to warrior, and a mislabelled index or a missing hook shows up as a wrong position.

I'll keep the button path in one constant. It points at Odd's com card, then its FComCartePrefab clone, then menuCarthage, and each move is its button's name appended to that. Both tests use it. A click is one host command, so I can chain it with waits in a single Host call. The arena-exit test now waits 233 after the back click instead of 235. It still has to see the maze closed, Odd virtual and inArena. Whether 233 is enough should be checked when the test runs, since the click itself probably takes a frame or so. I assume the com card opens on its maze menu while Odd is in the maze, so no menu switch is needed before clicking. That is worth confirming too.

The tile test should still pin down the same things. After forward then stop, Odd sits exactly one tileDistance to the right of the entry, on his mazeTarget. Clicking right where no tile exists leaves him in place with GetNextMazeAction back to stop. Clicking back takes him out to inArena. After each test, NoFault() must still hold.